Marshalling a message whose KVOclPres or KVOclModel type is unset currently fails with a null dereference. Such messages should still serialize, with the missing vocabulary type sent as the enum's null value. This matters because many message classes share the same marshal pattern.

Right now the marshal code turns each stored System.Type into a K_VOCL member with Enum.Parse on the type's Name. If KVOclPres or KVOclModel is null, reading .Name throws before the enum values are written. The existing comment only warns that Enum.Parse throws on an unknown name. It says nothing about a missing type. K_VOCL already has a NULL member, so the clean fix is to write K_VOCL.NULL when the field is null and keep the parse path unchanged otherwise. I prefer that to skipping the field, because skipping would shift the positions of every later value in the telegram. It also beats throwing a clearer exception, since the goal is for these messages to marshal.

The same two lines repeat across many message classes in both namespaces, so each one needs the same guard. One class qualifies the enum as icw2elem.K_VOCL. Another class's comment about the missing null check should also be updated. Unmarshal probably maps NULL back through M2TypeHelper.GetTypeOf, and I still need to check whether that returns null for NULL. A test should marshal with one type null and the other set, and check that the values written after them keep their positions. It should also check that a round trip gives null back.